The ESD CAN parser, like every other CAN adapter parser (Ixxat, Softing, Vector, PEAK, SimplyCAN), hard-codes the "@" marker that comes before the baud rate in port description strings. The marker should be defined once and shared, so the parsers cannot drift apart.

Right now the EsdCan parser splits the string into words. It accepts four words: CAN, then ESD, then a net token starting with NET_PREFIX whose remainder parses as a byte, then a token that must start with a literal "@". The text after that character must parse as a CanPortBaudRate. The net part already uses a named prefix but the baud part uses a bare string literal. The same literal is repeated in each adapter parser, so changing the marker, or keeping formatting and parsing consistent, means editing many places.

I'll use a BAUD_PREFIX constant in both the StartsWith check and the Substring length. Using it in both keeps them in step, which matters if the marker ever grows past one character. Behaviour should stay the same as long as BAUD_PREFIX is "@", and I need to confirm its value and where it is declared so every parser can reach it. The other CAN parsers change the same way. A test should check that "CAN ESD" plus a net token and an "@" baud rate still parses, and that a missing marker fails.